The boss-dead branch of ArmyBossInfo no longer compiles. PopUpsManager.InstancePopUps now hands back a Transform, but state 3 still assigns the result to a GameObject. The single-button "boss dead" popup that closes the activity needs to build and behave as it did before.

In state 3 (boss dead), the code calls InstancePopUps on the PopUpsManager of UISystemManager.uiManager and stores the result in a GameObject local, ok_go. It then pulls PopUps from it and calls InitInfo with the sure_tip and legion_boss_textip9 texts, singleType and ActionType.activityClose. InstancePopUps probably returns a Transform now, so the GameObject assignment is a type error. The smallest fix is to declare ok_go as a Transform. GetComponent<PopUps>() exists on Transform too, so the next lines stay as they are. Appending .gameObject would also compile, but it adds a needless hop and goes against how the new return type is meant to be used.

Other callers of InstancePopUps probably need the same change, and I still need to check them. A test should reach state 3 and confirm that one popup appears with the boss-dead text and that confirming it closes the activity.